Drones are supposed to fly over the farms' laboratories now and then, so players can tap them for money or gems. Right now the game never makes them appear. The game should start them when it enables and keep them moving every frame alongside the characters, with no separate driver.

Right now the game controller injects FarmSystem, MapSystem, CharacterSystem and SaveSystem. When it enables, it calls _characterSystem.Enable() before refreshing the map and earning the offline money. Every update it adds money, stamps the server time and calls _characterSystem.UpdateSystem(deltaTime). I'll add a new DroneSystem that pulls each drone from the pool, hides it and counts down a wait before it flies. It will be bound as a singleton in the installer, but nothing would call it yet, so no drone would ever show.

I'll wire it the same way as CharacterSystem: inject it, call Enable right after the characters, and call UpdateSystem(deltaTime) right after theirs. A drone's countdown only moves forward through the game's update, and that update goes through the controller, so the drones stay tied to the game's clock. I'm not giving them their own MonoBehaviour tick.

Enable has to run before the first update. Otherwise _waitTimes is empty and nothing flies. Fly picks a random entry from the farm list, so it probably needs at least one farm built; I still need to check that the list can't be empty.

The tests should cover two things. First, BLACK appears within its start time, stays up for the flight duration and then hides, and comes back after its wait. Second, catching a drone pays out and increments the count.